The audio tests don't cover sound effects, and they assume the wrong menu music. Before any character is chosen, the character screen should play the neutral menu track. Only after a Borguzands character has played should the menu switch to the Borguzands track. The sound-effects volume slider in user settings should set the effects volume, and a structure creation should play its effect.

Right now this test expects "MenuBorguzands" as soon as the character screen opens. That ties the menu track to a race before the player has picked anything. I want the test to expect "MenuNONE" there. After PlayCharacter, when MmoEngine.Get.ExitMenu brings the menu music back, it should expect "MenuBorguzands". Checking both points pins down that the track follows the selected character's race and doesn't start race-specific. The settings part only sets musicVolumeSlider and checks musicSource and menuMusicSource. I'll also set soundVolumeSlider to 0.5, click ApplyButton, and check that effectSource.volume is 0.5.

The effect source has to exist before its volume or clip can be checked. The audio controller probably finds it through a PlayerAudio component. So the player's own ship view needs a child object with an AudioSource and PlayerAudio, created only for MyItem views and not for other ships or chests. A structure test will then check that effectSource plays "BorguzandsCreateStructure". I still need to confirm how AudioControloller resolves effectSource when no ship exists yet, for example on the settings screen.